The query planner is full of null checks written as `(object)x == null` or `(object)x != null`, for example on the sort order, on an error value, and on the parent signature. The casts add noise and make the checks look as if they guard against something special. We want plain null comparisons throughout, with exactly the same planning behaviour, so the code is easier to read and maintain.

In this planner, `order`, `err` and `parentSig` are each tested with a cast to `object` before being compared to null. The cast forces a reference comparison and skips any user-defined `==` or `!=` operator on the type. The logic is simple: an empty `CSortItems.EMPTY` when there is no order, `CExprVal.createError` when an error is present, and a parent `LevelId` only when there is a parent signature. Writing `order == null` expresses the same intent more clearly.

The one thing to confirm before dropping the casts is that none of these types, and probably the other types cast the same way elsewhere in the planner, overload equality. If one did, a plain comparison could call that overload and change the result. I still need to check their definitions. If none overload, the change is purely cosmetic. The same pattern is probably present in other planner files, and I'll clean those up the same way. Tests should pin down the unchanged behaviour: a query with no order yields empty sort items, a var with an error becomes an error expression, and root levels get no parent level id.